The mesh-copying code casts the results of the Copy calls on triangles, vertices and mesh data back to types they probably already have. These redundant casts add noise and likely trigger analyzer warnings. I want them gone, with copying and mesh-addition behaviour unchanged, so the code is easier to read.

Four places in this file cast a Copy result. Copying into trianglesCopy uses t.Copy(this.vertexSet). The addition routine takes a summand from md2.Copy(). The deep copy fills newVertices with v.Copy() and newTriangles with t.Copy(newVertices). Each result is cast to TriangleData, VertexData or MeshData. If those Copy methods already return the concrete type, and I still need to confirm that for all three classes, the casts do nothing at runtime. They only hide the real return type and draw redundant-cast warnings.

I am removing the casts rather than changing any signatures, because nothing else needs to change. If some Copy still returns object or an interface, the build fails and tells me, and a silent behaviour change is not possible. The deep-copy logic stays as it is. Triangles are still copied against newVertices, so the copy shares no vertex objects with the original. md2 in the addition routine is still left untouched. The existing tests on copy independence and mesh addition should pass as they do now. A quick check that copied triangles reference the new vertex instances is worth keeping.